The client enums (ConnectionType, NetworkTimeout, eNetworkError and others) carry many alias members that give one value several names, such as ConnectionType_Modem, Modem and N2Modem for the dial-up type. This makes the code harder to read and search, and it lets different call sites disagree on naming. The aliases are to be dropped so that each value has a single name. The UI, including the modem connection dialog, has to keep building and behave exactly as it does now.

The dial-up dialog refers to three of these aliases. It sets ConnType to ConnectionType.ConnectionType_Modem when the selected control is the DialUp group box. The dial worker passes NetworkTimeout.NetworkTimeout_10_LowTo, with 5, to SetNetworkParameters, and closes the interface on failure with ConnectionType_Modem. The connect error handler compares against eNetworkError.eNetworkError_Connection_Fail. In the enums these resolve to DialUpConnection, DialUp and KEY_NET_ERROR_FAIL_CONNECT. Once the aliases are removed, each reference has to move to that canonical member. Because an alias is only a second name for the same value, the timeout, the retry count and the error comparison behave exactly as before. This holds as long as I use the member the alias was defined as, and not another member whose name merely looks right.

I could keep the aliases and mark them obsolete, but that leaves the duplicate names in place, which is the reason for the change. Other UI files need the same edits: the main form's connection-type switch, the tab naming, the connection form's display check and the settings defaults. They need care in the same way. For example, NullValue maps to N2Connection, Usb to DisplayRemoteConnection and Long to Slow. The switch cases also need checking for duplicate labels after the rename. For a test, a build is the main check. A small test could also confirm that the modem path still passes DialUp with 5 retries and sets ConnType to DialUpConnection.